Several site-collection operations misbehave. Deleting a site never takes effect: the call returns without error, but the site remains. Asking whether security auditing is enabled can throw when the audit flags were never loaded, even though the intended meaning is that an unloaded audit reads as "not enabled". The site owner comes back without the directory details callers need. Some properties, such as the related group ID, the sharing status and the solution catalog lookup, read the raw site field and can fail if the site is not ready. Delete, restore and these reads should work reliably.

The loading routine calls `clientContext.Load(site, GetIncludeExpression())` and then executes the query, but the owner is only whatever that expression pulls in. Callers that want the owner's directory identity get a partially populated `ClientUser`. `ClientUser` already has `GetIncludeExpressionWithAad()`, so I add a second load for `site.Owner` using it, in the same batch before `ExecuteQueryCustomMivaVex`. That keeps it to one round trip and uses the same `WebException` handling.

`DeleteSite` builds a tenant context and calls `tenant.DeleteSiteCollection(_url, true)`. Nothing then executes the queued request, which is why the delete silently does nothing. `RestoreSite` already calls `tenant.Context.ExecuteQueryCustomMivaVex()` after `RestoreDeletedSite`, so I mirror that. Both methods pass `_clientContext` into `SPOClientContextFactory.Instance.Create` along with the admin URL. The admin context should stand on its own, built from the admin URL and the authentication context, so I switch both calls to the overload without the site context. I still need to check that this overload resolves credentials the same way for the admin endpoint.

`IsSecurityAuditEnabled` uses `_site.Audit?.AuditFlags`. The null-conditional only handles a null `Audit`. If `Audit` exists but `AuditFlags` was never requested, CSOM throws on access rather than returning null, so the doc comment's promise is broken. I check `Audit != null`, then `IsPropertyAvailable("AuditFlags")`, and only then test `HasFlag(AuditMaskType.SecurityChange)`.

Several members read `_site` directly: `RelatedGroupId`, `AnonymousLinkSharingStatus`, the catalog lookup via `RootWeb.GetCatalog(121)`, and the audit check. The class exposes a `Site` property. It probably ensures the site object is initialised and loaded before it is handed out, so I route these reads through it. I should confirm the getter does not trigger an extra query on every access, since the audit check now reads it several times. The `GetItems` lookup only builds the query from the site, so it should be unaffected apart from readiness.

Tests should pin down the following. `DeleteSite` actually executes the tenant request. `IsSecurityAuditEnabled` returns false both when `Audit` is null and when `AuditFlags` is not loaded, and true only when the flags include `SecurityChange`. After the site is opened, the owner's directory properties are available. The restore path should keep working with the new factory overload.